In rank mode, bots pick weapons loosely tied to the player's tier, and the existing test only checks a 0–20 index range. Bots should use weapons near the player's tier, and once the player reaches rank six their weapon attack should be boosted, so high-rank matches stay challenging.

Today the rank-mode test equips weapon 7 and, apart from checking that the player's weaponIndex stays 7, only asserts that every BotController has a weaponIndex between 0 and 20. That check barely connects the bots to the player's tier. It also says nothing about how bots scale as the player climbs ranks. I want two things. Bots should draw from a narrow window around the player's weapon, which for weapon 7 the test will pin to indices 5 through 8. And at rank six, each bot's weaponValue.attack should be the base attack from DataManager.GetWeaponValue for its index, times 1.5, truncated to int.

The gameplay side needs matching logic where rank bots get their weapons. It should probably read GetPlayerRank and copy the base weapon value before scaling it, so the shared data is not changed. In the test, I raise the rank by calling GetRankExp(100) six times and assert the rank is 6 before starting. That is the boundary case. The test also keeps the check that the player's own weaponIndex stays 7, because the player must not be affected.